The LegacyB checks read two model results through field names that misstate what the fields hold. The exposure result carries a flag named `Long` that is true when the short exposure was used. The check that expects the long exposure to be picked has to assert that this flag is false, which reads backwards. The sampling bins expose `Value`, `Count` and `Mean`, but `Count` is a nullable double that marks an empty bin, not a count. I want these results to use names that say what they mean, and the checks to read plainly against them, without changing any computed number.

Today the exposure section of the checks asks `ExposureModel.Result` for three radiances. For each one it writes the value, or -1 when the value is null, and then 1 or 0 from a flag called `Long`. The unit checks call `Recover` directly. `Recover(1,.5,1,.1)` gives 5, which is .5 divided by the .1 ratio, so that is a short-exposure recovery. `Recover(.5,null,1,.1)` keeps the unclipped long sample, and the check there asserts `!...Long` with the message "long unclipped chosen". Negating a flag named `Long` to prove the long exposure was chosen shows the flag is true when the short exposure is used. The name has the meaning reversed, and anyone reading the check or the lab code would probably misread it.

The fix is to rename the flag to `UsedShort` and leave its truth value alone. The other option, keeping `Long` and flipping its value, would invert the "exposure" entry of the dictionary, which other code probably compares against. It would also force every caller to change its logic instead of just a name. With a rename, the `!UsedShort` check reads as "long chosen", and the 1.0/0.0 entries in the dictionary keep the same numbers. I also update the comment above the exposure entry so it names the new field. The lab code reads these results as an unnamed tuple it gives its own local names to. That still needs a look after the rename, but element order is what matters there.

The sampling bins have the same kind of problem. They are read as `Value`, `Count` and `Mean`. `Count` is nullable, and it is null exactly when a bin received nothing, because the dither check counts `Count is null` entries as empty bins. Calling a nullable double a count is misleading. The three fields are really a bin position, a possibly missing level, and a weight, so I rename them `X`, `Y` and `Weight`. Those names also fit the X and Y arrays that the new `PlotLine` record takes for charting, so bins could probably feed a plot without a name mismatch. The "sampling" entry still takes bins 20 to 29 with three numbers each, and a null `Y` is still written as -1. Its comment changes to say `Y` instead of `Count`.

The edge cases are the nulls. The exposure value can be null when both exposures clip, and the `clipped` check still requires that. A bin's `Y` can be null when nothing lands in it, and the empty-bin comparison between undithered and dithered sampling depends on that null, so it must stay a null and not turn into zero.

Beyond this file, `ExposureModel` and `SamplingModel` have to declare the new names. Every other reader of `Long`, `Value`, `Count` and `Mean` on those results needs the same rename, and the lab pages are probably among them. Nearby, `Integration.Combined` gets its second tuple element renamed from `Rejected` to `Samples`. Its callers need checking so they don't still treat that element as a rejection count.

The tests should pin down that every number in the "exposure" and "sampling" entries is unchanged, so a regression check against the recorded values would catch a flipped flag or a swapped field. They should still assert the three `Recover` outcomes, including that `UsedShort` is false when the long sample is unclipped. They should also assert that dithering lowers the number of bins whose `Y` is null, while the sample count stays at 64.